The report window builds its two queries with no grouping or ordering at the end, and it uses each selected column caption as the column name. Reports therefore come out ungrouped and unordered, or fail when a caption differs from its column. Reports should group, sort and pick columns correctly.

Right now D7FGFhoN138 and ANJGFHYrKlk both return an empty string, so nothing is appended as the tail of either query. jUwGvK2s2H5 and iIaGvt1BHHS just hand back the caption they are given, so a caption is treated as its own column name. The code comment admits this: no tail is added and captions name their columns. Any caption that is not literally a column name produces a bad query, and rows arrive in whatever order the source returns them.

The real tails and caption-to-column tables are being supplied in another file. These four trivial bodies have to leave this file, because keeping them next to real definitions of the same members would not compile. Filling in the bodies here would be the other option, and it would keep the query logic in this form class. I still need to check that every caller in this class resolves to the new definitions with the same signatures. I also need to check what happens to an unknown caption: it should fail clearly, not quietly pass through as a column name. Tests should pin down the exact tail that is appended to each query and the column that each caption maps to, for both tables.